In both overloads of SingleAGClassify, the local variable names hide what the variables hold. `tempClassNumber` is really the index of the antibody being visited, and it indexes both the distance array and the antibodies list. `tempnum` is the class number that gets returned. Anyone reading or extending the classifier has to trace the loop to work this out. The local names in both overloads should say what each variable means. Behaviour must not change at all: the same threshold rule, the same tie handling and the same returned class for any input.

Each overload of SingleAGClassify walks the antibodies with a foreach. It keeps a hand-run counter called `tempClassNumber`, uses that counter to write each combined distance into `dis` and to read back `antibodies[...]`, and bumps it at the end of each pass. The winning class goes into `tempnum`, which starts as the first antibody's ClassNumber. It changes only when `dMax > dis[i]`, and `dMax` starts at sqrt(NumberOfAttributes). The first overload blends the distances with the EDratio and SAMratio fields. The second takes ratioED and ratioSAM as parameters.

The problem is naming alone. `tempClassNumber` reads like a class label, but it is a position in the list. `tempnum` gives no hint that it is the result. I'll rename the counter to `abIndex` and the result to `classNumber` in both overloads so they stay parallel. The existing comments already describe the threshold and tie rules correctly, so they stay as they are.

The code suggests a couple of deeper cleanups. One is a plain for loop in place of foreach plus a manual counter. Another is dropping the `dis` array, since each slot is only read in the pass that writes it. I'm leaving both alone. The task is a clarity change with no change in behaviour, and reshaping the loop widens the review for no gain here. The two overloads are also nearly identical, and one could delegate to the other with EDratio and SAMratio. That too is a structural change, and I'd rather do it separately if at all.

Since only local names change, there is nothing to update elsewhere. Callers see the same signatures. The edge cases stay exactly as they were: strict comparison keeps the earlier antibody on a tie, no antibody under the threshold falls back to the first one's class, and an empty list still fails on `antibodies[0]`. The existing tests should pass unchanged. If there are none, a test should pin down the fallback class, the tie-breaking and the plain nearest-antibody case, for both overloads.